Several labels such as "Guide Points" are being moved out of the UI localization resources into the metrology data library's own strings, so non-UI code can share them. The alignment view model must keep showing the same localized label and still compile unambiguously.

Right now the guide points wrapper in this alignment view model builds its label from Strings.Guide_Points. Once that entry moves into GARSALIA.Data.Metrology.Strings, the bare name Strings probably becomes ambiguous wherever both UI.Localization and GARSALIA.Data.Metrology are in scope. It may also no longer find Guide_Points in the UI resources at all.

I could drop one of the using directives, but other references in this file still need the UI table, and the metrology namespace probably supplies other types. Instead I alias Strings to UI.Localization.Strings, so every existing Strings reference keeps its current meaning. I then fully qualify only the moved entry, GARSALIA.Data.Metrology.Strings.Guide_Points. The label stays lazy through the lambda, so the culture is still resolved at display time.

The same pattern applies to the sibling view models and commands that use Input, Frame, Instruments, Instrument, Import_Instrument and Focal_Length. I still need to check whether each of those resource keys exists in every culture file of the metrology library. A test should assert that the guide points wrapper's title equals the localized "Guide Points" text.